The match statistics object (`Stats`, a `Bounds`) uses layout field names: Left, Right, Top, Bottom, PaddingX, PaddingY and Scale. It actually holds shots, hits, headshot kills, kills, deaths, score and the current sector. Code such as `++Stats.Top` for a headshot or `Stats.PaddingY += num` for points is hard to read and easy to get wrong. The fields should have names that say what they count, and every use should agree.

In this file the hit path increments `Stats.Right` for each live target before `TakeHit`. `OnEnemyKilled` bumps `Stats.Bottom` per kill and `Stats.Top` for headshots. It adds 100, plus 50 for a headshot, plus whole metres of distance to `Stats.PaddingY`. The comments repeat the same meaningless names. The mapping is clear from how the fields are used: Right is hits, Bottom is kills, Top is headshots, PaddingY is score. Elsewhere the HUD's accuracy ratio divides Right by Left, so Left is shots. The scoreboard pairs Bottom with PaddingX, so PaddingX is deaths. The HUD prints Scale after "SECTOR", so Scale is the sector. I'm renaming the fields on the class itself rather than adding alias properties, so there is one name per value and no leftover confusion.

The rename touches every file that reads `Stats`. That includes the other Game parts, `ResetStats`, the HUD and the test harness in `Main`, which keeps a baseline from the kill count, and probably more I still need to look over. Behaviour must not change. The increments, the score formula (a headshot at 23.7 m still scores 173), the starting values of zero with the sector at one, and the reset set must all stay identical. A test should pin the counter values after a body kill, a headshot kill and a zero-damage hit, and check that the score totals are unchanged.